Several test classes each carry their own private copy of the same two setup helpers: one that builds a reaction collection and runs a frame so its reactions initialise, and one that builds a pop-up manager with panel, title, description and icon. Keeping these duplicates in sync is error-prone. Tests should share one definition of each.

Two test files each define an identical private static Collection that makes an inactive "Reactions" object, adds a ReactionCollection, assigns the reactions, activates it and calls Engine.Frame so Start initialises them. Two other files each define the same BuildPopUpManager. I'll move both into the shared test base class as protected static helpers, next to Inactive, and bring in the usings they need: the ConditionReaction and Riddlord.Managers namespaces plus UnityEngine.UI for Text and Image. Then the four local copies go.

One more class has its own private Collection with a different body. It creates an active GameObject directly, and the lines I have show no frame being run. Left as is, that private method would hide the inherited helper under the same name and blur which one a reader means. So I'll rename it ActiveCollection and update its two call sites for the lever and the cube. The existing tests that used the removed copies should pass unchanged and serve as the check.